The word segmenter has moved out of the Telvenex.Mind tree into a shared Semantics.Base library. The TELRARA pipeline still builds its segmentation steps from the old location. It has to point at the new home so the project builds and sentences are still segmented before parsing.

The pipeline class in Telvenex.Mind.TELRARA holds an ordered array of TELRARAProcedure steps. The segmentation step ("分词") and the sentence-delimiter step both create a WordSegment.WordSegmentor through a relative name. That name used to resolve to Telvenex.Mind.WordSegment, and that namespace no longer holds the segmentor. I considered adding a using for Semantics.Base and keeping the short name. But the file sits inside the Telvenex.Mind namespace, so a relative WordSegment lookup could still bind to Telvenex.Mind first. The fully qualified Semantics.Base.WordSegment.WordSegmentor avoids that doubt, and the Pyramid word-segment builder uses the same spelling.

I am adding the using for Semantics.Base anyway, to match the other files in this move. If both namespaces expose a type with the same name, such as SemanticNode, this file may need an alias like the ones elsewhere; that still needs a look. The order of the steps and the syntax-analysis step stay as they are. A test should run Process on a short multi-sentence string. It should confirm that segmentation and the split at 。？！ still produce the tree that the parsing step receives.